The bill-editing form prepares its fields and its cash register through helpers whose names are unclear or misleading, and a new bill and a copied bill do not clearly share one cash-register path. Both should go through consistently named steps, with unchanged behaviour.

When a bill is created from a WZ, the constructor calls VypelnSlownik to prepare the form and then sets the title from the WZ's own number. When a bill is copied from an existing one, the code calls WczytajDaneRachunkuBankowego with the source's IDKasy. It then overwrites NumerKonta, RachunekNazwaBanku and RachunekNumerKonta with the source's values. The comment there says the copied bank details must win. The helper names don't fit what these steps do. The cash-register call is really about assigning the register to the form, and the new-bill defaults now assign the default register (CCommonSettings.DomyslnaKasa) the same way. So I'm routing both call sites to the clearer helpers rather than keeping two spellings of the same step.

The order has to stay exactly as it is. The register assignment probably fills in the register's own account details, and the copied values must still be written after it. A test should copy a bill whose bank name and account number differ from its register's defaults, and check that the copied ones survive. A second test should create a bill from a WZ and check that the fields are populated and the title reads "Wystawianie na podstawie " followed by the WZ number. Other callers of the old names still need a look.